Cyclops1 and Cyclops3 enemies are built so that only their "Body" child carries the hitbox, and the root's CircleCollider2D is turned off. The root collider still comes back on when the enemy becomes visible, which gives a stray hitbox. It should stay off.

In the Cyclops1 and Cyclops3 cases I disable the root's CircleCollider2D, and the comment there says the root has no collider of its own. The body, a Cyclops1Child with a 0.24 by 0.24 BoxCollider2D, shows after a waitTime of 0.5 and starts the spawn. The trouble is probably in the enemy base behaviour: when the enemy becomes visible it turns its collider back on. That undoes the setup and leaves a circle hitbox on the root beside the body's box. The base class exposes enableColliderOnVisible, so I set it to false on both cyclops variants right after disabling the collider. Removing the root collider entirely might break other code that calls GetComponent on it, so I leave it in place.

I still need to check that no other path enables that collider again. A test should spawn each variant, let it become visible, and confirm the root CircleCollider2D stays disabled while the Body's BoxCollider2D still registers hits.